New worlds now follow the progression economy. A fence post on its own is refused until the right skill is learned, and a job works one hex at a time until the queue skills are learned. The goat test and the self-test harness still assume a world with no limits, so they fail on these refusals. The tests need to run in a world that allows multi-hex and lone-post actions, the way the Dev panel does.

Today the goat test opens "rules/goats", razes the mapped trees for wood, picks a goat, and expects a fence post on the goat's hex to be refused until the goat is shooed. Under the new rules a new world refuses a lone post (lone-post) before it ever looks for a goat. So the test would get the wrong refusal reason and would no longer test goats at all. The harness behind Play with `wood` has the same problem. After rules.Open it selects and fences many hexes at once, and an economy-bound world would cut that down or refuse it. Both tests bypass the rules underneath them on purpose. So I turn on God Mode with a progression.god submit, the same way the Dev panel does. The other route would be to unlock the specific skills node by node, but that ties these tests to the shape of the skill tree, which they are not about.

The God Mode toggle has to come before the raze loop and before any fence or job command. I assert that it returns (true, null) so a failure shows up at the toggle and not later. The Play summary should say it is a God Mode world. The other test file does the same thing in its walk-raze test. Its progression tests should check that GameplayConfig.God and Learned read world.gameplay, and that reset clears what was learned.